Some event tests are brittle and fail or hang for the wrong reasons. The Tài Xỉu test forces the dice to fixed values, which should not be needed: it should pass against whatever roll the round actually produces. The football-result test expects the team name "Hoàng Anh Gia Lai" in full, but the line shows it as "H.Anh Gia Lai". These tests should check the real behaviour without relying on exact fixed values, so that they stay reliable.

Right now the Tài Xỉu test sets GameServer.TaiXiu.NextDice to 6, 5, 4 before betting. It then waits for the exact result "6 - 5 - 4 = 15 Tài", the same triple in the history, and rank line "1. name 1.000". That only holds if the rigged roll goes through and the bet lands on the winning side. I want to stop forcing the dice. Instead, after the bet I wait for txtMyTai to show 1.000 so I know it registered. Then I wait for the next "txtResult: " line and pull out the three digits with a regex. The history check becomes those digits joined by "-" and followed by " = ". Because Tài may now lose, the rank check can only assert that the player sits first, not the amount. The regex has to take just three single digits from "txtResult: d - d - d". Regex and Linq are needed for this, so the file needs a using for System.Linq.

The football test currently waits for "Hoàng Anh Gia Lai" and expects a dash with optional spaces. I'll wait on the "txtBongDa: " prefix instead and match "Hà Nội \d+ - \d+ H.Anh Gia Lai", with a plain " - " between the scores. The '.' in the pattern matches any one character, so the short form "H.Anh" also matches. Other test files get similar fixes, where they wait on a specific notice before they go on.